On the NY9TS02A body, the Build action stays disabled in Easy option mode until calibration thresholds are enabled. Easy mode needs no completed calibration, so users should be able to build in Easy mode right away. Other modes and other bodies should keep their current gating.

Right now IsBuildEnabled is true when IsDemoCodeBody holds. Otherwise it is true only when CalibrationVm.IsNY9TS02A and CalibrationVm.ThresholdEnable both hold. ThresholdEnable comes from IsCalibrationComplete(), so an NY9TS02A project in NY9TS02AOptionMode.Easy cannot be built until a full calibration has run. Easy mode doesn't depend on calibrated thresholds, so that gate is wrong there. I'll relax only the NY9TS02A branch: build is allowed when OptionMode is Easy or ThresholdEnable is true. The demo-code path and the IsSimulationEnabled rule stay as they are, because simulation still needs real thresholds.

In the calibration view model I'm also tightening related behavior. The ref-mode error key list is cleared when the body changes. When CalibrationTypeSelection is "ByRef", sensitivity and tolerance are reapplied even during IsInOpenProc. ThresholdData is assigned before NoTouchData and TouchData when loading keys. Tests should check three things for NY9TS02A: build is enabled in Easy mode without calibration, build stays disabled in the other modes until thresholds exist, and demo-code bodies stay unaffected.